The stand-alone CAN29 servo component no longer builds against the current MTB API. It still refers to names that the API no longer provides: the main-control client id constant and the old remote-style accessibility flags. Its error callback also switches on a raw error code using CAN29 event labels, which does not compile. I want the component to build against the API as it is now and to keep behaving as before. The main control client must still be treated specially, the hardware lock must follow the accessibility flags, and CAN29 errors must still map to the right MTB errors.

Right now the component refers to MTBClientMgr.MAIN_CTRL_CLIENTID in four places: StartMonitoring, StopMonitoring, and the lock and unlock paths. The monitoring calls use it to return true early without sending the six-byte message. The lock and unlock paths use it to compute mainCtrlClient, which lets the main control client always succeed and skips the hardware lock. The lock and unlock paths also mask m_MTBCtrlComponent.Accessibility with MTBCtrlAccessibilityLocalRemote and MTBCtrlAccessibilityRemote to decide whether to send the two-byte lock or unlock frame to the axis. In the error callback, errorCode is switched on directly while the case labels are CZCOMServerLib.CAN29_EVENT members.

These names no longer match the API. The sibling CAN29 components are moving to the renamed members in the same pass: MTBMotorization.None, MTBCtrlAccessibility.None, HardwareControl and LocalControl, MTBAccessibility.Available and Simulated, and new MTBExceptionCode names. This component has to follow the same vocabulary. One sibling already documents the special client as "MainCtrl" in a comment, so the id is a known string.

For the client id I compare against the literal "MainCtrl" instead of bringing back a shared constant. MTBClientMgr is probably not part of what this build provides, and re-adding a constant just for this would widen the change. In C# both sides are strings, so == compares values, which keeps the old semantics. The comparison is case-sensitive, so "mainctrl" is treated as an ordinary client. I assume that was already true and will check it against how the id is handed out.

For the accessibility mask I use LocalControl | HardwareControl. The sibling component maps its old COARSE | FINE pair to the same two flags, and I am reading the old local-remote and remote pair as meaning the same thing: the axis can be operated outside this software, so a hardware lock is meaningful. I still need to confirm this against the enum definitions. If the flag values differ, axes could gain or lose the lock frame without anyone noticing. The !mainCtrlClient guard, the frame layout with CanID in data[0], and the early return for a non-owner unlock all stay as they are.

In the error callback I cast errorCode to CZCOMServerLib.CAN29_EVENT in the switch expression. A cast is simpler than rewriting every case as a numeric constant. It lets the existing labels bind, so CAN29_EVENT_NO_INDEX_FOUND still yields errNoIndexFound and MTB1073_MIC_AXIS_CAN_NO_INDEX_FOUND. A code with no matching label probably still falls through to the existing default branch. The surrounding try still swallows anything from resource lookup, formatting, or OnMTBError.

Other places that still use the removed names need a look, beyond the sibling files being updated alongside this one. Tests should check the following. StartMonitoring and StopMonitoring with "MainCtrl" return true and send nothing. Lock and unlock by "MainCtrl" never send the axis frame. Another client does send it when LocalControl or HardwareControl is set, and does not when neither is set. The locked-case rules stay as documented. A NO_INDEX_FOUND event reports MTB1073, and the callback never throws.